The interest calculation switches on the interest mode using bare numbers 0 to 3. This makes it hard to tell which branch handles daily, weekly, monthly or yearly interest. The branches should name the modes so the code reads clearly and stays in step with the mode definitions.

Right now the switch on iField.Mode compares against literal 0, 1, 2 and 3. Only case 2 does any work: it treats a Value above 1 as a fixed amount per period, and a Value of 1 or less as a rate applied to field.columnMoney. Cases 0, 1 and 3 just break, so result stays 0. Nothing in the switch says that 2 means monthly. I'm relying on InterestField.InterestMode already listing 日息, 周息, 月息 and 年息 with the values 0 through 3 in that order. I still need to check that in InterestField before relying on it. If the order differed, this change would quietly move the monthly logic to the wrong mode.

Mode is an int, so each case label has to cast the enum member to int. The other option is changing Mode to return the enum, but that would ripple out to other callers. That is more than a readability fix needs, so I keep the property as it is. Behaviour should not change. A test should pin down that a monthly record with a Value at or below 1 gives principal times rate, that one above 1 gives the fixed amount, and that the other three modes still return 0.